Saving the teacher list on the custom data import form breaks in two ways. First, the NoSubs flag goes into the SQL as the text True or False. That is not a valid value for the Teachers column, so inserting or updating a teacher can fail or store the wrong thing. Second, the grid's rows keep their added, modified or deleted state after a save. The reload that follows can then find pending changes and write them a second time. A save should store NoSubs correctly and leave the grid clean.

Right now savedgvTeachers walks the deleted rows, then the modified ones, then the added ones, and writes each to the database. It never calls AcceptChanges on dgvTeachers_DataSource. The summary comment even says callers reload to clear the row states. I don't trust that. If the reload path looks for pending changes before it throws the table away, those rows look unsaved and get written again. The fix is to call AcceptChanges at the end of the routine, after all three passes are done. That way the states are cleared only once every write has gone out. I'll also rewrite the summary comment so it matches.

The second fault is in the teacher INSERT and UPDATE statements. They concatenate the Boolean NoSubs straight into the SQL, so VB turns it into the text True or False. The column probably expects a bit or number, and an unquoted True will not parse as a value there. I could put quotes around it or add a parameter, but the rest of this routine builds SQL as strings through RunSqlAccessR. The smallest consistent fix is to write If(NoSubs, 1, 0) in both statements. I'll change the comment above the INSERT to say NoSubs is written as 1 or 0.

The rename step, which carries a changed FullName into TimeTable by matching the old name, stays as it is. The new-teacher path that gives the teacher empty timetable slots also stays.

A test should seed a teacher with a timetable entry, then rename the teacher and change TotSub through the grid. It should also add a new teacher with a blank NoSubs and press save. It should then check that the renamed row keeps its PMP, has the new TotSub and reads NoSubs as 0. The old name should be gone and the timetable subject should follow the new name. The added teacher should get its default TotSub and its empty timetable rows.